Some of the result DTOs in SocketIOLib.WebApp.Dto can be created empty, with no records at all. These are GetNursingRecordsResult, GetIOSheetsResult and GetInsulinsResult. Every result should be built from the actual records it wraps. That keeps the result types consistent and stops empty placeholder results from slipping through.

Today GetNursingRecordsResult, GetIOSheetsResult and GetInsulinsResult each derive from List of their item type. Each has two constructors: a parameterless one with an empty body, and one that takes an IEnumerable of items and passes it to the base List. With the parameterless one, any caller can make an empty result and fill it later, or leave it empty by mistake. I want the sequence-taking constructor to be the only way in, so I'm deleting the empty constructors and leaving the IEnumerable overloads alone.

Once the parameterless constructor is gone, any "new X()" call elsewhere will fail to compile. I still need to find those callers and change them to pass a sequence, which may be an explicit empty one where that is really meant. Serializers or model binders that create these types probably need a default constructor too, so I'll check how they are deserialized. A test should confirm that building each result from a list keeps the items and their order.